The method that resolves a picked image's content URI to a file path on Android uses unclear local names: thePath, c2 and sel. Readers have to trace the code to learn that c2 is the second, MediaStore lookup cursor and that sel is the query's selection clause. The names should say what each variable holds, in line with the naming cleanup going on across the view models and views, so the path-resolution fallback is easier to follow and maintain. Behaviour must not change.

Today the method queries the content URI and reads the data column if it exists. If that column is missing, it takes the document id, splits it on ':' and uses the second part as the id. It then queries MediaStore.Images.Media.InternalContentUri with an "Id=?" selection and falls back to ExternalContentUri when the first cursor's Count is 0. Finally it reads the "_data" column. The logic is fine. The names are the problem: thePath, c2 and sel tell the reader nothing, and c2 in particular looks like a leftover second copy of cursor rather than a different query.

I'm renaming thePath to filePath, c2 to mediaStoreCursor and sel to selection. I'm leaving cursor, wholeID, id, column, columnIndex and the MediaPath constant as they are, because they already read well. I could also split the fallback into a helper or close the cursors, but that would change behaviour or structure. I want this to stay a pure rename like the others going in with it (cef to _messageService, harga to filteredAppointments, aux to timeFromDate and so on). The inline comments about the "type:id" document id and the internal-then-external lookup still fit the new names, so they stay.

Every use of each variable has to be updated, including the assignment in the fallback query and the final return. A leftover use would fail to compile, so the build is the main check. Since there is no behaviour change, a test would only confirm that a URI with a data column and one that needs the MediaStore fallback still return the same path as before.